Every managed wrapper class in the Welvivio.Hbim.DatabaseServices pipe types (Part, PipeConnector, Pipe, PipeCategory, PipeConnectable, PipeFitting, SystemDef, PipeSystemDef, PipeValve) has an internal GetImpObj accessor. Each one copies base.UnmanagedObject into a throwaway IntPtr local and then casts that local's ToPointer() result to the native type. The extra local adds noise to a pattern repeated across many classes and makes them harder to scan. I want each accessor to read as a single direct expression. What it returns, its signature and its visibility must not change.

Each GetImpObj in this file follows the same two-step pattern. It reads base.UnmanagedObject into a local IntPtr named p, then returns p.ToPointer() cast to the class-specific native pointer, such as CHbPart*, CHbPipe* or CHbPipeValve*. The local exists only to be dereferenced on the next line. Nothing else reads it. The accessors are all internal unsafe methods, and callers see only the returned pointer.

This is not a bug. It is verbosity repeated nine times in this file and again in sibling wrappers: the duct bank, piping service member, segment and cable classes. The intermediate variable suggests the value is captured for a reason, such as a null check or reuse, when it is not. Readers have to confirm that for themselves each time. Collapsing it to a single expression makes the intent plain: reinterpret the base handle as this class's native object.

I considered lifting the cast into a shared generic helper on a common base. C# does not allow pointer types as generic arguments in the usual way, and each class already shadows GetImpObj with its own return type. A single inline cast per class is the smallest change that keeps every signature identical. Reading base.UnmanagedObject directly and calling ToPointer() on it is equivalent to going through the local. IntPtr is a value type, so there is no aliasing or lifetime difference. The property is read exactly once in both forms, and no null check exists before or after. If UnmanagedObject is IntPtr.Zero, the method still returns a null native pointer, as it does today. The cast's precedence also needs a check: member access binds tighter than the cast, so (CHbPart*)base.UnmanagedObject.ToPointer() casts the void* result, which is what I want.

The same reduction should be applied consistently wherever the pattern appears, so the sibling wrapper files get the same treatment in this pass. While I am tidying, the exception formatting helper that builds an object[] only to pass it to string.Format can take its arguments directly through the params overload. Its output stays the same. Once these edits are in place, the IntPtr local name p disappears from these methods. I still need to check whether any of these files' using directives or other members relied on that pattern, though probably none did.

Because behaviour is unchanged, a test should pin down that GetImpObj on each wrapper returns the same address as the underlying UnmanagedObject. It should also check that a wrapper with a zero handle yields a null pointer. Existing tests that open a pipe, fitting or valve and read properties through the native object should pass unchanged.